The xunit test methods across the suite carry a numeric "JobNN_" prefix, for example Job14_Runner and Job01_MainMenuButtons. The prefix says nothing about the behaviour under test. It clutters test runner output. It also ties each name to a sequential numbering that has to be kept in order whenever a test is added, removed or moved between classes. Rename every test so its name is only the descriptive part, such as Runner, Paratrooper or MainMenuButtons. Test bodies and behaviour stay as they are.

Each test method in SoldierTests is currently named with a "JobNN_" prefix followed by a description: Job14_Runner through Job21_Rifleman. The other test classes follow the same scheme: MenuTests takes 01 to 07, LevelTests 08 to 13, HitTests 22 to 24, SceneryTests 25 to 30 and AdsTests 31 to 32. The numbers run across classes, so they act as a global ordering. Xunit does not need them, and the description after the underscore is already unique within each class. The prefix is noise that must be maintained by hand.

I will strip the prefix in this file and keep the descriptive suffix exactly: Runner, Paratrooper, MenuParatrooper, Climber, StandingGunner, StairsSoldier, Patroller and Rifleman. The [Fact] attributes and the bodies stay untouched. I could have renumbered per class or switched to DisplayName attributes. Either would keep some parallel naming to maintain, and plain method names are the simplest form. The same rename applies in the sibling test classes so the suite stays consistent.

Because these are method renames, the main risk is anything that refers to a test by its full name. That could be a CI filter, a script that runs a single job, or documentation listing the numbered jobs. Such references probably need to be found and updated; I'll search the project for "Job" followed by digits. Inside each class the remaining names stay distinct, so nothing collides. No new test is needed. After the rename, the suite should discover the same number of facts as before and they should pass or fail exactly as they did.